The test helper class TestEnv offers two methods that do exactly the same thing: Handler and RunHandler. Each invokes a form's event handler by name through reflection. Tests use one or the other at random, so readers wonder whether they differ, and any fix has to be made twice. Please reduce this to one helper, named Handler, and have every test call it.

Today TestEnv is a partial class, and two of its parts hold near-identical code. Handler looks up the method by name with Instance, NonPublic and Public binding flags and invokes it with the form as sender and EventArgs.Empty as the argument. RunHandler does the same, only with the flags in a different order and a doc comment saying it calls a non-public handler of the main form "as its menu item or button does". The flag order makes no difference. Both throw a NullReferenceException from Invoke's target if the name is misspelled, so behaviour is the same either way. I keep the shorter name Handler because it reads well beside helpers like Opened<T>. Both current definitions go away, so I need to make sure exactly one Handler definition remains somewhere in the TestEnv partials and that its doc comment carries over the useful note.

Next I update every caller. In this test file those are the MenuItem60_Click, MenuItem71_Click and parameterised handler calls. The ListBtn_Click call in the other test goes too. I still need a project-wide search for RunHandler to catch any stragglers, because a leftover call will fail to compile. No test logic changes. The assertions on ddvon/ddbis, dialog messages and the opened Tdatenliste stay as they are, and passing unchanged shows the rename is behaviour-neutral.